The stats tests put the sleeping bag (item 31) and the antivirus (item 16) straight into the inventory with Game.Give. Nothing a player could do produces that. The world now has a supply crate north-west of the start, and it holds both items, so the tests should get them by looting that crate the way a player would. The sleeping-bag test also hard-codes satiation dropping to 85. Once the player walks to the crate first, that starting value is no longer certain.

The sleeping-bag test currently calls Game.Give(31, 1) and casts the result to SleepingBagItem. It then uses the bag from the inventory by clicking the "Sleeping bag" label, and expects hitpoints, morale and satiation to end up at exactly 70, 70 and 85. The virus part of the other test gives item 16 the same way before it clicks the HUD virus area. Both items now come from the supply crate, and Game.LootSupplyCrate walks the player there, presses E and waits for the inventory to grow. I'll call that and then take the bag back out with GameClient.player.Inventory.GetItemsByID(31)[0].

Looting brings in a lot at once: grenades, a silencer, a jacket, a flashlight and more. Clicking by the "Sleeping bag" text is probably less dependable when that many rows are listed. The bag seems to land in a belt slot, so I'll add a small local SelectTheBag. It clicks the BeltSlots SlotButton at index bag.SlotID minus InventorySlots.FirstBeltItemSlotID, and both uses go through it. I'm relying on the bag really landing on the belt, so the comment should say that.

The walk to the crate likely costs satiation before the sleep begins, which makes a fixed 85 fragile. I'll read Data.Satiation before sleeping, alongside curMinutes, and assert that it ends 15 lower. Hitpoints are set explicitly beforehand and morale is lowered by 50 with ChangeMorale, so 70 and 70 stay as they are. The 480–490 minute window, the 0.9 durability, and the "You can sleep again in 1" message on a second use are unchanged.

In the virus test, the antivirus now comes from the crate. The assertion that Game.Count(16) drops to 0 after the click still holds, because the crate holds a single antivirus. Other test files are moving the same way, for example the jacket in ProgressTests.